The channel drop-downs (cbChoiceChannel and cbChoiceChannelWH) open with no channel chosen, unlike the arm and object-type drop-downs next to them. They should start on channel 1 so the form is usable right away and no action runs without a channel.

In the initialisation block, cbTipChoiceArmIdWH, cbChoiceObjectType and the other combo boxes get their ItemsSource and then SelectedIndex = 0. The two channel boxes only get ItemsSource set to Enumerable.Range(1, 8), and nothing selects an item. They therefore start empty. Any handler that reads SelectedItem or SelectedValue probably gets null, or has to guard against it, until the user picks a channel by hand.

The fix is to follow the pattern the neighbouring boxes already use and set SelectedIndex = 0 right after each ItemsSource. Index 0 is channel 1, the first value of the range. I could make the handlers tolerate a null selection instead, but a default matches the rest of the form and keeps one consistent rule. I still need to check whether a SelectionChanged handler on these boxes now fires during initialisation and relies on state that isn't ready yet. A test should assert that both boxes report channel 1 after the view loads.